The code carries explicit casts that do nothing: values are cast to the type they already convert to implicitly, and a bare null is cast to an array type before being passed on. This clutters UI set-up code, adds noise to code-style checks, and hides the casts that really matter. Across the expression dialog and the other UI and reporting code, these no-op casts should go, with no change in behaviour, and the toolbar icon set-up lines should read cleanly.

In the expression editor's set-up, each of the five toolbar buttons (New, Delete, Save, ClipboardCopy, ReloadReference) gets its image from GetIconBitmapByName, and every call is wrapped in an (Image) cast. The result is assigned to a ToolStrip Image property. If the helper returns a Bitmap or an Image, which is probably the case, the cast adds nothing because Bitmap already converts implicitly to Image. I drop the casts and tidy those lines into normal call spacing, keeping the assignments aligned.

The clearing paths are the second spot. When there is no expression, or no required symbol sets, the code calls expressionBuilder.SetRequiredSymbolSets((string[])null). A cast on a null literal only matters when it picks between overloads. So before passing plain null I still need to confirm that SetRequiredSymbolSets has a single overload that takes a reference type. If a second one exists, say one taking a string or a list, plain null would either fail as ambiguous or quietly bind to a different method, and then the cast has to stay. The same care applies to the other files: the byte casts on the Font constructor's gdiCharSet argument, the IntPtr round-trips on the message parameters, the ReportItem upcasts before reading Size, and the Image casts going into ImageList. Each should be removed only where the target type and the overload choice stay the same.

Since nothing should behave differently, the main check is that everything still compiles with the same overloads chosen. A useful test is that clearing the selection leaves the builder with an empty expression and no required symbol sets. Another is that each toolbar button still shows a 16 by 16 icon.